In the SWComponentTemplate interface, several members still name their types by namespace paths the facade no longer uses. These include the validation manager, the entity-base arrays returned by path lookup and child search, the element-reference arrays, the import/export file references and the serializer. The types now live directly under torneTec.SystemDesk.Components.AutomationFacade, so these declarations no longer point at the right types, and sibling interfaces are in the same state. I want every such member to refer unambiguously to the types' current location. The interface should then compile again and expose the same types as the rest of the facade.

The interface declares its members with long, fully written type names rooted at torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. Validate returns an IValidationManager from AUTOSAR.GenericStructure.GeneralValidation. GetElementsByARPath and FindChildElements return arrays of AUTOSAR.IAutomationEntityBase. GetReferencedElements and GetReferencingElements return AUTOSAR.IElementReference arrays. ImportExportFileRefs is typed as GenericStructure.GeneralTemplateClasses.IReadOnlyImportExportFiles, and Serializer as AUTOSAR.IAutosarSerializer. Those paths reflect where the types used to sit. The types are now declared directly in the AutomationFacade namespace, so these references are stale.

The same relocation shows up in neighbouring interfaces. IMasterFile and IAutosarProjectFile are referenced from the root instead of Splittables. Some diagnostic identifiers resolve under DiagnosticTestResult rather than DiagnosticCommon, and I_Pdu comes from AUTOSAR403. This interface is one piece of that cleanup, and the job here is to point each stale member at the type's actual home.

I want to write the names as global::torneTec.SystemDesk.Components.AutomationFacade.X rather than rely on using directives or short names. The declaring namespace is itself nested deep under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. An unqualified or partially qualified name is resolved by walking outward through those enclosing namespaces. If an intermediate namespace still holds a same-named type, it would probably be picked instead of the root one. Files in this area also import several facade namespaces that might share simple names, so a short name risks ambiguity. The global:: prefix pins lookup to the root, and it matches the form the sibling files are moving to.

The attributes on these members stay as they are. The SafeArray/VT_DISPATCH return marshalling on the reference methods and FindChildElements is unchanged, and so is the GeneratedCode tag. Only the type identity of the return values changes. For COM callers going through IDispatch that should be transparent. Managed consumers compiled against the old type names will need a rebuild, and that is expected given the types moved. The element types of the returned arrays change together with the method signatures, so the implementing classes must return arrays of the root-namespace types too.

Other code still needs a look. The classes implementing this interface must have matching signatures or they will not compile. Other members of this same interface may carry old paths as well, for example the MasterFile/AutosarProjectFile split members. The header of this file and its using directives also need checking. Because these interfaces carry the AutosarEntityGenerator tag, the generator templates probably emit these paths too and need the same correction. Otherwise the next generation run reintroduces the old names.

For verification, the facade assembly has to build without the namespace errors. A reflection-based test should assert that the return type of Validate is the root-namespace IValidationManager, and that GetElementsByARPath and FindChildElements return arrays of the root IAutomationEntityBase. It should also check that both reference methods return arrays of the root IElementReference, and that ImportExportFileRefs and Serializer resolve to the root types. If type-library export or COM registration is part of the build, it is worth confirming it still succeeds with these signatures.